In the animator network sync's serialize method, the local holding the animator's current state info is called `info2` in both the writing and reading branches. It sits right next to the `info` message parameter, so the two are easy to mix up. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

The serialize method takes a message-info parameter named `info` and uses `info.SentServerTime` when reading. It also declares a local `info2` twice, once per branch, each time from `_animator.GetCurrentAnimatorStateInfo(0)`. In the writing branch that local supplies the short name hash, the elapsed seconds (normalizedTime times length) and the length. In the reading branch it is compared against `_animationHash` to decide whether to jump straight to the new state. The name `info2` suggests a second copy of `info`, when it is really animator state, so a reader can easily pick the wrong one.

I'll rename both locals to `stateInfo`. It says what the value is, and `info` stays free for the message parameter. Each local is scoped to its own branch, so reusing the name in both is fine and nothing outside the method is affected. The send order, the value types and the comparison stay exactly as they are, so the wire format is unchanged. No new test is needed beyond the existing sync behaviour still compiling and running as before.